The "Modülatörlerdeki" count for each receiver drifts out of step with reality. When a selected channel that never had a modulator assigned is removed, the count still drops by one even though nothing is on a modulator for it. The label isn't redrawn then, so the error is hidden until the next real change, when the label shows a number that is too low and can even go negative. The modulator count should only change when a channel that was actually sent to a modulator is removed. The selected count should keep dropping on every removal. The same rule applies everywhere a channel is removed.

In each of the four removal paths in this file, a switch on `alici_donanım_kanal` handles receivers 0 to 3. Each case does the same things. It decrements `secilen_yayin_sayisi_aliciN` and `modulatordeki_yayin_sayisi_aliciN`, redraws the "Seçilen" label, and redraws the "Modülatörlerdeki" label only when `conv_indexi != -1`. So the counter and its label follow different rules. The counter always moves. The label moves only when a command was really sent to a modulator.

That mismatch is the bug. A value of -1 in `conv_indexi` means the channel had no modulator slot, so it never added to the modulator tally. Decrementing the tally anyway undercounts it. Because the label is skipped in exactly that case, the wrong value stays invisible until some later removal that does have a modulator. At that point the label shows the accumulated error, possibly a negative number. The existing comment even describes this behaviour ("its counter drops in both cases") as though it were intended. I'll rewrite that comment to describe the corrected rule.

The fix is to put the modulator decrement under the same `conv_indexi != -1` condition that already guards the label. I considered folding the decrement and the label update into one braced block under a single `if`. I'm keeping them as two guarded statements instead, so each case keeps its current shape and the change stays the same across all sixteen cases. Clamping the counter at zero would only hide the drift, not prevent it. Recomputing the count from the receivers' state on every removal would be a bigger rework than this needs. `secilen_yayin_sayisi_aliciN` and its label stay unconditional, because every removal really does reduce the selected count. The reset of `Receivers[alici_donanım_kanal].secildimi[alıcı_no]` before the switch also stays as it is.

Edge cases. An index outside 0 to 3 still changes neither counter, because the switch has no case for it. The fix relies on the increment side only bumping `modulatordeki_yayin_sayisi_aliciN` when a modulator is actually assigned. I still need to check where the counter goes up to make sure that holds. If it also increments unconditionally, this fix would turn undercounting into overcounting. I should also look at whether any path can reach these switches with `conv_indexi` changed between the command and the counter update. The guard has to reflect whether a command was sent for this channel.

The same pattern repeats in the other forms and handlers that remove channels, each under its own name for the "no modulator" marker: `TsId_tmp`, `modulator`, `modulator_sirasi`. Each needs the identical guard and comment wording, or the counters will disagree depending on which screen the user removed the channel from. I'll search the project for every remaining `modulatordeki_yayin_sayisi_alici` decrement to make sure none is left unguarded.

A test should select a channel on a receiver without assigning a modulator, then remove it. It should check that the selected count drops by one and the modulator count and its label are unchanged. Then it should repeat with a modulator assigned and check that both counts drop and the label shows the new value. Finally, a mixed sequence of such removals across all four receivers should leave the modulator count equal to the number of channels still on modulators, never below zero.